Layout values across MainWindow borrow unrelated named constants because they happen to share a number. Examples are WallTilt for a 24-pixel margin, ModalShadow for 36-pixel padding, and LiveSidebarMaximum for a window width. Tuning one feature silently shifts spacing elsewhere, which makes layout fragile and confusing. Each of these spots should state its own value.

In this part of MainWindow, the detection note in the legacy design and the update settings block both take their horizontal margin from WallTilt. Judging by its use elsewhere as a font size, corner radius and brand size of 24, that constant is probably 24. The name has nothing to do with settings spacing. It probably describes a poster-wall tilt, so whoever adjusts the wall later would also move these margins. The same pattern shows up in other parts of the class: ModalShadow sets paddings and button sizes, ModalRadius sets a title font size, and WallPosterSlots sets a text box MaxLength. I'm replacing every one of these borrowed names with a literal value.

I'm choosing literals over new shared spacing constants because the values only match by coincidence. Grouping them under one name would recreate the same coupling. The rendered result should stay pixel-identical, so I need to check that each literal matches what its constant currently holds. A layout or snapshot test should pin the margins, for example 24 and 14 on the detection note, and confirm they don't change when a wall constant changes.